A march that has reached a tile and is stationed there has an info box with an "i" button. Pressing that button should open the march's information dialog with the "March" title and its description, as the other info boxes' buttons do. No test covers this, so the button could quietly stop opening anything and nobody would notice. I want that guarantee added.

The fixture already has helpers for the whole flow: HoldTroops, TapTile on a free tile's box, Press on "Occupy", QueueAndDeploy, advancing _now, and GameStart.RunUntil. ShownInfoBox and Opened find what the UI is showing. Other tests follow this pattern, such as the paid-scan one right after. I should build the stationed march through the real path rather than faking a March in MarchSystem, so the test exercises the same state a player reaches. I'll occupy a tile two steps off the base diagonally, take the single march from GetPlayerMarches, move the clock forward by its DurationData.SecondsDuration, and run until its status becomes MarchStatus.Stationed. Then I'll send a MarchClickedEvent for its id, as a tap on the march would.

The button is an InformationButton that wraps a DefaultButtonWidget, so I press the widget found inside the StationedMarchInfoBox. In the opened InformationDialog I collect every TextMeshProUGUI text and assert that both "March" and "Your troops on their way: recall them or speed them up." are present. That description reads like the one for moving marches, so the dialog probably shares it. I only need to check that the button works, and I don't expect any production code to change.